The slideshow tests read the saved wallpaper list from the registry through a helper that is private to one test class. The new settings-window tests also need to check which images end up saved, and in what order. That lookup should live in one shared place, so that each test class does not copy the same registry reading.

Right now the slideshow test class has a private static ListOrder. It appends "\\Wallpapers" to cfg.cRegistryPath, calls cfg.GetAllValues, and then sets the path back to cBaseRegistryPath. Two slideshow tests use it to learn the order the registry keeps. The upcoming ConfigForm tests check the same data after drops and reopening, for example the count of saved images and the exact saved array. Copying the helper would be a second place that changes cfg.cRegistryPath, and the two copies could drift apart. So I move it into the shared Host base class as a protected static Saved, next to Setting. Its comment now speaks of saved images rather than list order.

In this file I delete ListOrder and point both of its callers at Saved. Their behaviour stays the same, because the body is identical. The path reset still has no try/finally, so a throwing GetAllValues would leave cRegistryPath changed, just as it does today. Slideshow tests continue to assert against aOrder indices unchanged.